In the dataset dialog's startup code, the stored-set list view and the display-path separator are reached through the opaque names `eys` and `eyt` on Da.DatasetManagement. Nobody reading Startup's DatasetManagement can tell what they are without jumping to their definitions, and the doc comments that mention `eys` stay just as cryptic. These members should have descriptive names across both classes, and the static constructor's grouping setup should read plainly, with no change in behaviour.

Today Startup's DatasetManagement takes datasetsView straight from Da.DatasetManagement.eys, which is a property returning DatasetsView.view. It seeds separatorChar from the constant eyt, which is '/'. The static constructor adds a "region" PropertyGroupDescription to that shared view. It does so through a chain of casts: eys to CollectionView, then GroupDescriptions to Collection<GroupDescription>, then the new description to GroupDescription. Nothing here is broken. The names just hide what they are.

I'll rename eys to storedDatasetsView and eyt to displayPathSeparator on Da.DatasetManagement. Then I'll update every use and comment: the summary on StoredDatasetsSource, the startOnWindowThread remarks, and the comment above datasetsView. While I'm in the static constructor I'll drop the casts. The value is already typed as ListCollectionView, so GroupDescriptions.Add takes the PropertyGroupDescription directly. It is the same call on the same object. Keeping the casts would only keep the line unreadable. I rename rather than add aliases, because two names for one view would blur the point the comment makes: datasetsView and storedDatasetsView are one instance, so the grouping applies to both.

Both members are internal, so other callers inside the assembly probably exist and still need a look. I'll search the whole project for eys and eyt, including XAML or string references, before building. eyt is a const, so separatorChar's value stays '/'. Behaviour should not change. A test should check that datasetsView and storedDatasetsView are the same reference and carry exactly one "region" group description after the static constructor runs. It should also check that separatorChar equals '/'.